Two small cleanups in the GliderTell log-upload code. The comment on AddFile says contents go to "Bigfile", but the buffer is BigLog, which misleads readers. The upload-percent calculation also has a redundant double cast that adds noise. Neither fix should change behaviour.

The comment above AddFile names "Bigfile", but the code that gathers the log contents calls it BigLog. Anyone searching for the target of AddFile would look for the wrong name. I'll change the comment to say BigLog. In the upload loop, UploadPercent is computed as 100.0 times CountUp over Buffer.Length, with both operands cast to double. Once CountUp is a double the division is already floating point, so the second cast on Buffer.Length does nothing except lengthen the line.

I'm dropping only that second cast. The cast on CountUp stays, because removing it would make the division integer and the percentage would truncate to 0. The result must not change: it is still computed before CountUp advances, so the loop reports 0, 40, 81 for 10000 bytes and never 100, as the existing comment says. A test would only need to confirm those same values.